Right now, when a dynamic query for CEFile fails, the error is e-mailed and then swallowed. The caller gets an empty CEFiles collection, which looks the same as a query that matched nothing. Failures should reach the caller as exceptions, so errors are not mistaken for "no results". The e-mail report should stay.

At present the catch block around the IQueryAction<CEFile> path sends the exception text and the generated SQL through CUtils.SendEmail and then does nothing more. Execution falls through to the final return of a new CEFiles. That return also serves actions that are not an IQueryAction<CEFile>, so a broken query and an empty result look identical to the caller. The same pattern appears in the sibling generated data-access classes, and those need the same treatment so the behaviour stays consistent.

I'll keep the e-mail and add a bare rethrow after it. That preserves the original stack trace, which using "throw e" would lose. The trailing empty-collection return stays only for non-query actions, and its comment needs updating to match. Callers that relied on getting an empty collection after a failure will probably now need handling, and that still needs a look. A test should force the query to fail and assert that the exception reaches the caller. It should also assert that a non-query action still returns an empty, non-null CEFiles.